The directory facilitator still depends on the configurations namespace for its federation types, and its federation search compares platform types through a long qualified path. It should build against the federation types the DF now has, so searches still reach only real platforms.

When the DF forwards a search, it loops over platforms.Platforms. For each RemotePlatform whose TypeOfPlatform is Platform.MTS.PlatformType.Platform, it sends a message to the "df" agent on that platform. The file imports AgentService.Platform.Configurations, probably only for the Federation and RemotePlatform types. Those types now live in AgentService.Platform.DF, so that import is no longer needed. The relative "Platform.MTS" qualifier is also fragile: it depends on how "Platform" resolves inside this namespace, and the file already imports AgentService.Platform.MTS. I'll drop the stale using and compare against PlatformType.Platform directly. That is the same enum RemotePlatform.TypeOfPlatform is declared with, so the filter keeps its meaning and consoles are still skipped.

I still need to check whether anything else in this file relied on the configurations import, and whether other files still reference RemotePlatform through that namespace. A test should pin down that a federation mixing a platform and a console yields exactly one forwarded DF message, addressed to the platform's name.